Several MVC controllers, including the markbook maintenance one, no longer compile. Some `using` directives point at what appear to be classes rather than namespaces, or at namespaces that probably no longer resolve. Inside the controller actions, the call that fetches the current request context binds to the controller's own `HttpContext` property, which has no `Current` member, instead of to the ASP.NET request context. The project needs to build again, and every action must keep its behaviour: it should still receive the live request context and run the same staff or admin permission checks.

Each action in this controller begins the same way. It builds `procName` through `ControllerExtensions.PathGet`, passes `HttpContext.Current` to `SessionHelper.PerformInitFunctions`, and then gates on `SecurityHelper.CheckUserAndPermission` with `_StaffPermission` or `_AdminPermission`. The `CallType` is `AJAXGet` or `AJAXPost` depending on the action. That opening is where the build fails. Inside a class deriving from `Controller`, an expression `HttpContext` resolves to the controller's `HttpContext` property, an `HttpContextBase`, before any type of that name is considered. `HttpContextBase` has no static `Current`, so the call does not bind. The variable declaration `HttpContext context` is fine, because in a type-only position lookup finds `System.Web.HttpContext`.

The using block has a separate problem. `TC.DAL.Utils.OGWPermission` and `TC.DALHelpers.MGRHelper` are imported as if they were namespaces. From how the code uses them, they are probably classes. `Permission` sits under `OGWPermission`, and `CallType` and similar helpers probably live under `MGRHelper`. A plain `using` of a class is a compile error. The right form is `using static`, which brings nested types such as `Permission` and `CallType` into scope without touching the code that uses them. The same list also pulls in several namespaces that this file probably does not use, and some of them may not resolve at all: the `TC.DAL.VMO` family, `LookUps`, `DataHelpers`, `TCExceptions`, the `BrileDor.Models` sub-namespaces, and `TC.Common.Email.DTO`. I plan to drop them and let the compiler tell me if anything in the body actually needed one.

For the context call, I considered two other routes. A `using HttpContext = System.Web.HttpContext;` alias does not work, because member lookup on the controller still wins over the alias in expression position. Switching to the controller's `HttpContextBase` would mean changing `SessionHelper.PerformInitFunctions` and `SecurityHelper`, plus every other caller across the project, which is far too broad for a build fix. Writing `System.Web.HttpContext.Current` in full is the smallest change, and it is the same object the code always meant to pass. The other controllers need the identical substitution. That includes the ones that pass the extra `true` or empty-string arguments, and those arguments stay as they are.

Adding static imports has one risk: names from `OGWPermission` or `MGRHelper` can collide with names already in scope. One sibling controller apparently needs a `DTO` alias next to its static import, which hints that such collisions exist. In this file I need to check that nothing like `Permission`, `CallType` or any static member clashes with the `TC.DAL`, `DataMGT`, `BrileDor.BL` or Kendo imports. I also have to confirm that removing the unused namespaces does not strip an extension method the body relies on. `Kendo.Mvc.Extensions` and `BrileDor.BL.Extensions` stay, but I should make sure nothing like `ToDataSourceResult` came from a removed one.

Beyond this file, the same pattern appears in the student-grades controller, the group-students controller, and a controller that still uses `PathPost` and `PathGet`. `GroupsController` is being made `partial`, with its fields moving elsewhere. Any other controller that imports `OGWPermission` or `MGRHelper` as namespaces, or calls `HttpContext.Current` from inside a `Controller`, needs the same treatment, and a full-solution build will show whether I have caught them all.

The primary test is a clean build. Behaviourally, a test should confirm that each action still passes the live request context to `PerformInitFunctions`. The import, copy and reorder actions should still check `_StaffPermission`, and the save-option action should check `_AdminPermission`, with the same `CallType`. Per the comment in the rollover action, rollover requires the administrator permission. The redirect returned through `JavaScript(SecurityHelper.PermissionRedirectURL(...))` should behave the same for an unauthorised user.